The data access layer for the country table should build under an older C# language version and compiler, not only a recent one. A new country must still start with explicit zero rates and zero numbers, and reading and writing rows must behave exactly as before.

Several places in the country mapping code rely on the compiler inferring a type from its target. Examples are the parameter builders that mix `DBNull.Value` with a string or a nullable value in one conditional. Those only compile where target-typed conditional expressions are supported, so I am giving every branch an explicit type.

In this constructor, assigning a bare 0 to `PA_Assurance`, `PA_Transport`, `PA_SEPA` and `PA_No` probably already compiles everywhere, since constant conversions cover it. I am still casting them to `decimal?`, `short?` and `int?` so the defaults use the same explicit typing as the rest of the country code. That should not change any value: each property still starts with `HasValue` true and a value of zero, and the comment about explicit zero rates stays accurate. The other defaults here stay null, and I leave the `cbModification` default alone. The remaining country mappers still need a look for the same inferred-type patterns. A test should check that a new instance holds zero with a value on all four properties. It should also check that a `DBNull` column still reads back as null and that a null property is still sent as `DBNull`.